The till administrator screen has three problems. If a date picker is cleared while a custom range is in use, loading the data, exporting to Excel or building the export file name crashes. If a load is started again while an earlier one is still running, the older one can still write its results or its error over the newer one. After a Shift/Ctrl multi-selection in the sales grid, a plain click keeps the old selection, so export and counters still use sales the user no longer sees as selected. Each of these should behave sensibly.

Today the load reads `dateFromDTP.SelectedDate.Value` and `dateToDTP.SelectedDate.Value` whenever "all time" is unchecked. The Excel export and `GenerateExcelFileName` read the same values. A cleared picker gives null, so `.Value` throws. I treat an empty "from" as `DateTime.MinValue` and an empty "to" as `DateTime.MaxValue`, so a blank bound means "unbounded on that side". That fits how the user reads an empty field better than raising an error or forcing a default date.

These values then reach `customDateFrom`/`customDateTo` and the per-shop query. I still need to check that nothing downstream does arithmetic on them, such as adding a day to `MaxValue`, which would overflow. The file name will show the extreme dates as text. That is ugly but correct, and I am leaving it for now.

The load loop goes shop by shop, fetching each result inside a try block, and probably awaits each fetch. Nothing ties a running loop to the request that started it. If the user changes the shop or dates and a second load starts, the first loop keeps going. Its results can be applied after the newer load's results, and its failure can show `loadErrorPanel` and hide `waitPanel` while the newer load is still in progress. Cancelling the old fetches would mean threading a token into code I have not checked. A generation counter is simpler and stays inside this file.

I add a field that each load increments, and each load keeps its own copy. After every fetch, whether it succeeds or fails, the loop compares the two and returns quietly if a newer load has started. The check in the catch block must come before the error UI is touched, so a superseded failure never shows an error. The check after the try block must come before that shop's results are merged into `tillTotalInfo` or the grids. Because `tillTotalInfo` is replaced at the start of each load, a stale loop could otherwise add into the new load's totals. Returning early also leaves the wait panel to the newer load, which is what I want.

In `salesDataGrid_SelectionChanged`, a plain click currently only resets `SelectedViaShiftOrCtrl` and returns. `SelectedSales` keeps its earlier Shift/Ctrl contents, and export still uses it. I clear it there and call `RecalculateCounters`, but only when it is non-empty, so ordinary clicking does no extra work. The comment needs updating to describe this.

Tests should pin down three things. Clearing either picker with "all time" unchecked must not throw in the load, the export or the file-name path. When two loads overlap, only the later one changes the grids, totals and error panel, even when the earlier one fails. A plain click after a Ctrl selection must empty `SelectedSales` and update the counters.